A screen built from fragments cannot reach its fragments' view models until each fragment's view has been created, because the fragment only makes its view model at that point. The screen needs them as soon as it starts, even for fragments not yet shown, so it can coordinate them.

Today the generic fragment base sets `ViewModel` inside `OnViewCreated`, just before binding, and it has a private setter. Until Android creates the fragment's view, the property is null. A fragmented activity that wants to hand its fragments' view models to its own view model in `OnViewModelInstanciated` would collect nulls for any fragment not yet displayed, such as pages off-screen.

I will make `ViewModel` a get-only property initialised with `new TViewModel()` when the fragment is constructed. `OnViewCreated` then only binds. Because the activity holds fragments of a base type without `TViewModel`, I also add an internal virtual `BoundViewModel` on that base, returning null there and overridden to return `ViewModel`. That lets the screen read the view models without knowing each `TViewModel`.

One side effect: if a fragment's view is recreated, it is now bound again to the same view model instead of a fresh one. That seems to be what we want, but binding twice should be checked. A test should pin down that `BoundViewModel` is non-null right after construction and is the same instance the fragment binds in `OnViewCreated`.